The implant UI code is hard to read because its local variables carry meaningless names such as componentsInChildren, num, num2, s, str, flag and component. In the implant cell, the name and ability text lookups build a string key through a throwaway integer whose purpose is not obvious. Anyone maintaining the implant screens has to work out from context what each value is. The wanted outcome is local names that say what each value means, for example a lookup key or an image list, with no change to behaviour, string keys, indexing or displayed text.

In UIImplantCellData, Awake collects every Image under the object into componentsInChildren and takes index 1 as m_implantIcon. The existing comment explains that index 1 is used because the first Image is the background. I keep that indexing exactly as it is and only rename the array to images. The name and ability refreshers each compute an int num from the category plus an offset, format it as "imp{0:000}", and pass the result (s in one method, str in the other) to StringDataTable. The trouble is that none of these names says the string is a table key.

For the name and ability text I fold the integer into the format call and call the result key. The other option is to keep a named integer such as keyNumber. I think that only adds a line without adding meaning, because the comment already explains how the offset works. The (int) cast on implantID plus the offset has to stay where it is, inside the format argument, so the zero-padded output does not change. Examples are category 0 with offset 6 giving "imp006", and category 3 giving "imp009". The branch on Wave_DecreaseNormalWaveInTier is untouched, so percentage scaling for ratios and the unscaled count both behave as before.

The same anonymous naming shows up in the neighbouring implant classes, so I rename there too for consistency:
- In the table user, the reversed open index becomes openIndex, the implant becomes implantID, and the cell becomes cellData.
- In the layer, the awaken flag read from the stream becomes awakenLayerOpened, and the random pick becomes implantIndex. The read order and the index-21 check stay the same.
- In the table animation, the normalised time becomes progress.

Every rename is local, so no callers or serialized fields are affected. There is no new logic to test, so a check should show that nothing changed. Name and ability text for a few categories should produce the same keys and formatted values as before, including the wave-count implant's unscaled value. The icon should still be the second Image found.